The UI file-job tests check importing an openMotor .ric file in two separate tests. One covers grains, propellant and throat diameter. The other repeats almost the same setup, with its own temp file, propellant name and import dialog flow, only to check the nozzle erosion and slag coefficients. That is duplicated UI setup and a slower suite. The coefficient checks should be part of the main import test instead: give its fixture nozzle an erosion and a slag coefficient, check the converted values there, and keep the same coverage with one fewer headless window run.

The main .ric import test in UiFileJobsTests writes a YAML motor with two BATES grains, a nozzle line and a propellant named FilesRicProp. It imports the file through ImportRicAsync and checks grain rows, inhibited ends, propellant names and ThroatDiaBox. It then imports the same file again to exercise the unsaved-propellant prompt and the "(openMotor)" rename. A separate test, ImportRicKeepsTheNozzleErosionAndSlagCoefficients, builds a one-grain file with its own propellant name. Its nozzle line has erosionCoeff 1.0e-10 and slagCoeff 10000.0, and it asserts that AppSession.CurrentMotor holds about 2.714e-5 for NozzleErosionCoeff and 57.10 for NozzleSlagCoeff. Nothing in that second test needs its own fixture. It is the same import path with one more nozzle field pair.

My plan is to add erosionCoeff and slagCoeff to the nozzle mapping in the main fixture and move the two coefficient asserts to just after the first import, next to the ThroatDiaBox check. That is the point where CurrentMotor reflects this file and nothing else. Placing them after the second import would also probably work, but asserting right after the first import keeps the meaning clear: these values come from conversion, not from any state left over from the rename flow. Then I delete the separate test. I keep the final CloseDiscarding(window) in the main test so the window is still closed.

The fixture values, expected numbers and tolerances stay exactly as they were: 8 decimal places for erosion and 2 for slag. Adding fields to the nozzle mapping should not affect the throat conversion, so "0.31496" should still hold. The erosion and slag values are probably stored in different units from the file's raw values, which is why 1.0e-10 and 10000.0 become 2.714e-5 and 57.10. I am not changing that conversion, only where it is checked. One thing to watch: the second import of the same file now carries the coefficients too. That should make no difference to the rename assertions, since they only look at propellant names.

After the merge, the combined test must still prove that both coefficients survive import and convert to the expected values, alongside the grain and throat checks. No other file needs to change. This is a test-only consolidation.